The map lacks two features that players expect. First, a building that a level's quest reward should complete: after winning that level, the reward should fly from the win page to the building, the building should become purchased, and its dialog cloud should switch from asking for the reward to thanking the player. Second, a daily present: the map should have a button with a countdown and a badge. The present can be taken once the countdown ends. Taking it credits today's reward, advances the day and restarts the countdown. A second take on the same day must do nothing.

Today the test scene has mines and altars but no building that a level's quest reward can finish, and nothing for a daily present. The tests in this class drive the scene through Run with taps, clicks and waits, then inspect flattened UI dumps and the profile. The new behaviour has to be reachable that way. I plan a QuestBuilding placed as "Well" on the world with LevelToVisible.Number set to 4. In CheckState it moves from HIDDEN to SHOW once the last opened level reaches that number. Purchase marks it PURCHASED, saves the profile and triggers the show animation. Its cloud message switches from PopupTitle to PopupDescription. IsBuildingScenarioDone is simply State == PURCHASED. I want the existing win-page reward flight to deliver to it, not a separate path. The test should therefore show the building in the win award's QuestContainer and then click OK.

For the daily bonus, the simplest route is to reuse the existing pieces: DailyRewardTimeShower, NotificationCounter, DailyBonusSmallChest, and YourPresentPopupBase with its data. A small DailyBonus component glues them together, and TrueTime is added on the assistants object. Take returns early if TrueTime.Now is before daily_raward or a UI animation is running, so a second take on the same day is ignored and the page stays current. Taken runs from the present's GotIt event. It increments daily_day and sets the next time 24 hours ahead. Today wraps with the modulo over presents.Length. NotificationCounterNames needs a DailyBonus entry.

The first test pins down three things: the Well appears in the win award, then reaches PURCHASED with its scenario done, then shows the "Fresh water for everyone!" cloud. The second test checks the map button before and after taking. Before, it shows "00:00" with a lit badge. After the first take, seed is 20 and daily_day is 1. A repeat take leaves DailyBonus as the current page. After going Back, the button shows a countdown near 23:59:5 and no badge dot. The countdown string depends on the clock, which is why I only match its prefix.